The alarm grid test comments open with bare codes such as "J03:", "J08:", "J36:" and "J04, J21:", which refer to some external numbering of requirements or cases. Someone reading these tests without that list gets nothing from the codes, and the codes are not used anywhere in the test names. Several of the tests, here and in the other alarm grid test files, each explain what they cover in their own comment. The comments should read on their own as plain descriptions of what each test checks, with no leading codes, and their wording should otherwise stay as it is.

Each test in this class, such as AlarmDatabase_PagesThroughTheRows, ViewForm_CreatesTheAlarmView_OrTellsTheRefusal, HistorianFilterWithLike_ReadsTheRuntimeDatabase and Partner_TakesOver_WhenTheServerIsDown, carries a comment that starts with a J-code and then says in prose what the test asserts. The prose alone already gives the behaviour, for example paging through the rows, refused logins, the LIKE filter going to the Runtime database by SQL, and the partner named in EACServer.xml. The codes add nothing a reader can use and tie the comments to a list the code does not carry. Some codes also point the wrong way: J36 appears both here on the view form test and on a test-connection test in the alarm-mode page tests, so a reader could take two unrelated tests as covering the same item.

I am dropping the code and its colon, and capitalising the first word so that each comment starts as a sentence. The rest of every comment stays word for word, including the continuation lines, and the inline "J42" note inside the columns page test in the other file loses its code too. I considered swapping the codes for more descriptive tags, but the test method names already do that job, so a plain sentence is enough. Comments that list two codes, such as "J04, J21" and "J37, J42", lose both codes and are otherwise left as they are.

No code, attribute or InlineData value changes, so the Theory and Fact tests should run exactly as before, and no new test is needed. What I still need to do is search the whole test project, including the files beyond the two I have open, for any remaining "J" followed by digits at the start of a comment. That way the cleanup is consistent everywhere and no stray code is left behind in another alarm grid test file.